The Search() methods on the service models build an EXEC statement, and in that statement the session ID argument opens a single quote that is never closed. As a result the SQL sent to the search stored procedures is malformed. Search should produce a properly quoted session ID literal, so that searching works in every model that has this pattern.

In this Search() the command begins with "EXEC " + SysDataSP, then quotes the user entry ID, then writes ", '" followed by Utils.GetSessionValue(Sessions.SessionID). Nothing ever closes that quote. The optional filter fragments for EntryID_1, EntryID_2, ParentFK_1 and so on get appended straight after it, so they end up inside the string literal, or the statement just ends with an unterminated quote. The fix is to append "'" right after the session value, before any of the conditional fragments. I could try to patch it up inside each filter fragment, but it only belongs at this one point, and the statement needs it even when no filter is set.

The same copied template has the same bug in many other model classes, including ones inside #if REPEAT blocks, so each of those needs the same closing quote. Some of those builders have other odd separators in their fragments. I'm leaving those alone for now; they probably still deserve a look. A test should assert that Search() with no filters set produces exactly two balanced quoted arguments. A second test should check that the first filter fragment comes after the closing quote.